Sound settings saved for an asset are not reliably found again. After the asset settings are saved and loaded back, looking up an asset's grab sound should work whatever the letter case of the asset path. A sound that was never set should come back as nothing, not as an empty value.

Asset paths reach the sound lookups with whatever casing the caller has, for example "Meshes/Crate.obj" for an asset stored as "meshes/crate.obj". I suspect that AssetSettings matches the path exactly, or loses something when it saves and loads, so a sound that was saved can go missing. I still need to check the lookup and the load code to see where the casing or the round trip goes wrong. I will fix that inside AssetSettings so that callers do not have to lower-case paths themselves.

The test should cover the whole round trip rather than one object in memory. It fills one AssetSettings, calls Save, and reads the data back with a new instance through Load. It then checks that GetGrabSound with a mixed-case path returns "sounds/grab.wav". It also checks that GetCollisionSound returns null for an asset whose collision sound was never set, so an unset field cannot come back as an empty string. I also need to check where Save writes its data, because other tests may share that location.